A new value built from a template mask comes out with no default values filled in. The template items carry defaults, but they are ignored, so every freshly created value starts blank or empty. The mask value should start from the template items' default values.

Right now CreateMaskValue ignores its Items argument and calls ValueMaskTextBox.Parse with the mask and string.Empty. The template defaults never reach the parser, which is why new values start without them. The fix is to build the value string from each item's DefaultValue and pass that to Parse instead of the empty string. The string has to be in the form the parser expects when it reads values through GetWertF: '.' as the decimal point and a space between values. So I convert each default with CultureInfo.InvariantCulture rather than the current culture. On a German system the current culture would produce commas, which the reader probably would not split correctly.

If Items is null, I fall back to an empty string, so the old behaviour is kept. The string ends with a trailing space, and I still need to check that Parse tolerates it. The file needs the System.Text and System.Globalization usings, if they are not there already. A test should pin down that fractional defaults come out with '.' even under a comma-decimal culture, and that a null Items array still yields the plain mask.